On the OPD form, clicking the "Image" caption under the gallery icon does nothing. It should open the image explorer for the current visit, so staff can view or attach the visit's four pictures and their descriptions from a file or the camera.

Label67 is the "Image" caption under the gallery icon on OPD, and it has no click handler, so clicking it is inert. I want it to open Imagexplorer modally, but only when the visit in txtvisitno is already saved. Images hang off a visit id in visitimage, so opening the explorer for an unsaved visit makes no sense. I reuse objsqlhelper.checkexist("id", "visitdetails", txtvisitno.Text) as the guard. I show the explorer with ShowDialog so OPD stays put underneath, and I wrap the call in a Try that swallows exceptions.

An empty or unsaved visit number should simply do nothing. In the same change, the image save paths in Imagexplorer get Path.Combine for Mono, and Gallary stops depending on ActiveMdiChild being the OPD form. A test should check that the click opens the dialog for an existing visit and stays silent otherwise.